The shared row-list helper can only render the results of a SQL command it runs itself. Pages whose data arrives as an already-filled DataSet from a data-access layer, such as a change's callback list, cannot use it. Every list page should feed it a DataSet instead.

Right now RowList.Add accepts a SqlCommand and calls LayUtilDA.GetDSCMD on it internally before building the table, so the helper is bound to raw commands. The new callback list gets its rows from ChangeDA.GetChangeCallback or RequestDA.GetUserCallback as a DataSet. Overloading Add for both kinds of input would keep two entry points. I would rather change the one parameter to DataSet and make every caller do the fetch. That keeps the helper purely about rendering, and it lets RowList drop its SqlClient dependency.

Each existing caller therefore wraps its command in LayUtilDA.GetDSCMD at the call site. That means this change-list page, plus the request, end-user request, task and search pages. The other arguments stay as they are. Any other callers of RowList.Add still need checking, because the old signature no longer compiles. A test should confirm the row count and the links are the same as before for a command-backed page.